The test working folder does not match how the program really runs. Each test gets a random temporary folder with a hand-written config.ini and a hand-copied database, but the pages read and write campaign objects under the program's startup folder, not that temporary folder. Tests that drive a page which saves or reloads an object file therefore look in the wrong place. The test environment should be prepared the same way the program prepares itself at launch, and start and end clean. Page tests also need an easy way to reach private controls, trigger handlers and wait for radio events.

Today DossierTravail builds a folder under the temp path with a GUID name. It creates data/objets, data/logs and data/bd, copies db.setup from the test base directory straight to data/bd/database.db, writes a config.ini that names that database with bd=database.db, and makes the folder the current directory. Dispose restores the previous directory and deletes the folder, ignoring IOException. The database side works because the program finds its base relative to the current directory. But the pages build object paths from Application.StartupPath, for example putForm and GetFile in the vCalendar editor and the image page. A file written under StartupPath is not in the temp folder, and a file the test places with Objet() is not where the page looks.

Moving the current directory cannot change StartupPath, so the working folder has to be StartupPath itself, the way it is when the program is launched from its output folder. Chemin becomes Application.StartupPath and the constructor switches the current directory to it, so both roots are one folder. Rather than copy the database by hand and hard-code bd= in config.ini, I want the fixture to follow Program.Main: create the data folders, write a minimal config.ini, drop db.setup next to it and then call bluetooth.init_iniFile.init() and bluetooth.init_iniFile.bdExiste(Chemin). That way the tests exercise the real defaults and database setup, and the default config only needs [setup] with language=french. I still need to confirm that init fills in the database entry and the Bluetooth keys the new settings page reads.

A fixed folder means tests can leave traces for one another, so I clean it both before and after each test: delete config.ini, phones.txt and db.setup, and the whole data tree. File.Delete does not complain about a missing file, and the data folder is checked before removal. The copy of db.setup overwrites, in case a previous run stopped before cleanup. One thing to check: the copy reads db.setup from AppDomain.CurrentDomain.BaseDirectory, while cleanup deletes db.setup under StartupPath. If the test host makes those the same folder, cleanup would remove the source before it is copied, so I need to look at where each of them points under the test runner. Parallel runs are already disabled for the assembly, which matters even more now that every test shares one folder and the process-wide current directory.

The pages keep their controls and click handlers private, so the tests need small helpers. Champ<T> reads a field by name, public or not. Appel invokes a method by name and, when no arguments are passed, supplies the page and EventArgs.Empty like a real click. Radio events come back through the message loop, so Attendre calls Application.DoEvents and sleeps 20 ms until a condition holds or the time runs out, 10000 ms by default. It does not throw on timeout; the test's own assertion reports the failure.

Other files change alongside this. The image page builds its object path with Path.Combine instead of string concatenation, and new pages arrive: a Bluetooth settings page reading config.ini, and a vCalendar editor writing under data\objets. Tests should pin that an object saved by a page appears at Objet(name) and reloads from there, and that config.ini and the database exist with program defaults at the start of each test. They should also check that nothing is left in the output folder afterwards.